The app model exposes its properties under a misspelled member name, `Properites`. Every reader, writer and deployment path has to repeat the typo, which makes the code harder to search and easy to get wrong. Rename it to the correct spelling, `Properties`, everywhere, with no change in behaviour.

QSApp declares `QSAppProperties Properites` and initialises it to a new instance so the parameter builders can read it without a null check. This file builds QSApp with that name in two places: the early return when `_loadOnlyProps` is set and the full load. When saving, it passes `app.Properites` to `SaveProperties`. The other adapters do the same, and so do the publish logic, the thumbnail/description writer and `GetSenseParameters`. I could add a correctly spelled alias that forwards to the old member. That would leave two names for one value and would keep the typo alive, so a plain rename is cleaner.

Because it is a compile-time rename, every reference has to change together or the build breaks. That covers the other loaders and savers and the stream publish code, and probably further files still need a look. I keep the default `new QSAppProperties()` initialiser so the parameter builders still need no null check. I also need to check whether any serialization depends on the C# member name. If QSApp itself is serialized by member name, the on-disk key would change. Here the properties seem to be saved through `SaveProperties` separately, so this is probably fine, but I will verify it. A test should load an app, save it, and reload it, then confirm that Id, Name, Stream and Description round-trip and that `GetSenseParameters` returns the same values.